The data entity classes name their database with a mix of `TalratixDatabase` values: LIB_DATABASE, LIBRARY, LIBRARIES, POLICY_MGT, Reporting, NCIP, USER and NONE. These are inconsistent, and every entity should report the same single library database. The user-security entity on OPER_SECURITY is one of the entities that needs to follow that convention.

The `_UserSecurity` constructor sets `DatabaseValue` to `TalratixDatabase.LIB_DATABASE`. The two methods that build the `Table` description for "UserSecurity" on OPER_SECURITY pass `LIB_DATABASE.ToString()` as the database name. Sibling entities use other members for the same purpose, such as LIBRARY, LIBRARIES, POLICY_MGT, Reporting, NCIP, USER and NONE. The aim is to move all of them onto one member, `LIB`. I'll apply that in all three places in this class so that the constructor value and the string given to `Table` stay in agreement. A mismatch between the two would probably send lookups keyed on the database name somewhere different from where queries go.

`ToString()` output changes from "LIB_DATABASE" to "LIB". Anything that matches on that string, such as config keys or connection mapping, still needs checking, and so does whether the old enum members are still referenced anywhere. A test should confirm that the entity's `DatabaseValue` and the table descriptor's database name both come out as LIB. Table name, view flag and `CodeColumns` = false stay as they are.